The controller actions that wrap backend programs in a FusionService each name that object differently: pa, w, self, validator, response, ap. A reader scanning these actions cannot tell at a glance which variable is the backend call, and names like self or validator suggest something they are not. I want one consistent, descriptive name for the FusionService object across the controllers. Behaviour must stay exactly the same.

In this controller, GetValidatePIN and GetBusinessOwner each build a dynamic FusionService (OLAPII11 and OLAPII13) into a variable called pa. After authorization and validation they set the backend fields on it (LICYER, LICNO and PIN in the first, AT_AT_CTLNBR in the second), call Execute, log the result and return it. The name pa says nothing, and the same pattern elsewhere uses w, self, validator, response and ap. The only issue is readability; nothing is wrong at run time.

I'll rename the variable to service wherever a method holds a single FusionService. The object is dynamic, but the compiler will still catch a missed rename here. A leftover pa would refer to a variable that no longer exists, and that fails at compile time. The real runtime risk is mistyping a property name such as LICYER while retyping the lines. So I keep every property name, value and call order exactly as it is, including the construction before FusionService.Authorize, and change only the identifier.

One method in another controller calls K6APII09B twice, first with function "X" and then with "G". One name would blur those two calls, so there I'll use clearService and generateService. The other controllers get service. No new behaviour needs a test. Running the existing tests, or a quick request against each endpoint, should confirm the same backend fields reach Execute and the results come back unchanged.